Asking ModuleManager for an event of a module that does not exist yet quietly creates a parked event table, so a misspelled or never-created module name is never reported. Event access should go only through modules that already exist, and the unused module-name plumbing should go.

Today ModuleManager.Event first calls GetModule, and when that returns null it stores a fresh EventTable in m_PreListenEvents under the module name unless one is already there. When that module is later created, CreateModule hands the table over through BusinessModule.SetEventTable. This costs a dictionary, an internal setter and an extra path in creation. Its main harm is that a wrong name is accepted silently: the table waits forever and its listeners never fire. I'm dropping the whole mechanism, so Event becomes a direct GetModule(name).Event(eventName). The alternative, logging a warning from the pre-listen branch, would keep the same hidden state, so I'm not doing that. BusinessModule.Name, the lazily cached GetType().Name, goes too. The manager registers modules under the name passed to it, so Name is probably unused, though callers still need a check.

The edge case is a call to Event for a module that has not been created. Since GetModule can return null, that now probably throws a NullReferenceException rather than returning a usable event. Any startup code that subscribes before creating its module has to be reordered, and the other callers need a look. Tests should pin down two things. Event on a created module must return the same ModuleEvent as calling module.Event directly. Event on a missing module must fail rather than succeed silently.